When a view is docked into a tab, the tab's title comes from the view's Caption. A view whose Caption is an empty string, such as UCPDRst2, gets a blank tab. Such views should fall back to their own Text so every tab shows a readable title.

Right now the page title is built as the result of CallView(control, "get_Caption") cast to string, coalesced with control.Text. The null-coalescing operator only falls back when the cast yields null. That happens when the call gives back no string, probably because the view has no Caption or its Caption is null. UCPDRst2 exposes a Caption that is an empty string, so the coalesce keeps the empty value and the tab has no title.

I'll pull the caption into a local and test it with string.IsNullOrEmpty. That way null and empty both fall back to control.Text, and any non-empty caption still wins as before. Whitespace-only captions would still be used as-is; I'm not widening that without a case that needs it. The page sizing to _Tabs.DisplayRectangle.Size and the fill docking stay untouched. A test should check three things: an empty Caption yields the control's Text, a null or absent Caption yields Text, and a real caption is kept.